NrCharMove keeps state that nothing ever reads. ShowPath and AutoMoveTo store a show-path flag, and AutoMoveTo stores a map index. That misleads readers into thinking path display or map tracking exists. The class should hold only the state movement actually uses, and movement behaviour should stay the same.

Right now ShowPath(bool) only assigns m_bShowPath, and AutoMoveTo records m_nAutoMoveMapIndex and m_bShowPath before calling MoveTo(FindFirstPath(nMapIndex, x, y, false)). Neither field is read anywhere in the class. They look like leftovers of a path-drawing and map-tracking feature that is no longer there. The same cleanup is going through NrCharBase and other classes, where fields that are written but never read are being dropped. I'll delete both fields and the assignments. ShowPath stays as an empty method, and AutoMoveTo keeps its bShowPath parameter, so callers compile unchanged.

I could instead make ShowPath actually draw the path. But that would be a new feature, and nothing here consumes the flag. Before deleting, I still need to search the project for any reflection or serialization that touches these private fields. The private modifier makes that unlikely.

For tests: AutoMoveTo should still move to the same FindFirstPath result, and ShowPath should have no side effects.